The template-rule tests build their sample track from a hand-written test class that copies every member of the library track interface. It is not the model the program actually fills when it scans a library. Album templates, which take an album and extra audio data such as bitrate, are not covered by any test either. The tests should run against the real track model, and they should pin down how an album template renders, so that regressions in either are caught.

Today Track() returns a FileTrack, which is a test-only class that implements INeonTrack with a long list of auto-properties. It sets one combined FullFilename. That duplicate drifts from the program's own model, and it means the rules are exercised against something the app never produces. The app's model is HeliumTrack, which keeps the folder and the file name apart in Path and Filename. I'll have Track() build a HeliumTrack directly, splitting "/music/a.mp3" into Path "/music" and Filename "a.mp3". The shared FileTrack helper is being reduced to a static holder, so the old instance class is no longer there to construct. The existing null-track check still casts null to INeonTrack, which is probably fine as long as HeliumTrack implements that interface. That needs a look.

The second gap is that ApplyStringTemplate has an album overload taking extra data, and nothing pins down its output. I'll add a fact that builds a HelperAlbum with an artist, a name containing a colon, a release year, and a TotalLength of 3725 seconds. It passes TagToStringExtraData with Bitrate 320. The template mixes mandatory fields, an optional group that has a value ({YEAR}), and an optional group without one ({RECORDINGYEAR}). That checks three things: the empty group disappears, the length formats as 01:02:05, and the colon in the album name survives in TagToString. That last check is the point of using the string variant and not the filename one.

This needs new usings for the TagToFilename interfaces, the abstractions models, and the app model types.